Several merchant and career messages reach the player as bare keys: the haggle counter-offer, the career level-up notice, a signed supplier agreement, a supplier delivery, the "needs a higher level" status on the agreement offer, and the guild reputation gain on delivery. These lines tell the player nothing about the deal itself. Each should be a readable English sentence that carries the actual figures: price per unit and total, level reached, quantity, price and delivery schedule, coins paid, and reputation gained.

Today the haggle window shows "market_haggle_counter" after PerformHaggle. Submitting a trade that crosses a career threshold posts "career_level_up" to the Message Center. Choosing career_offer returns something starting with "career_signed", and delivering returns "career_delivered career_window_done". The offer's Status under level 4 is "career_needs_level", and the guild guard's delivery reply only contains "career_reputation". The numbers the player cares about exist in the code, such as the 17-coin counter, the agreement fields stored in MT.Trade.Career.Agreements, and the 60 coins paid. They are probably just not passed into the text.

I want each of these to become a formatted sentence with its arguments. Examples are "I can offer 17 each, 17 coins in all.", "Merchant level up: career_level_4!", "Agreement signed: 5 … at 12 coins each, 3 deliveries, one every 4 days.", "Delivered 5 …: 60 coins.", "Agreements open at level career_level_4." and "+32 reputation.". I keep the nested level name and the trailing career_window_done as their own keys. They are separate strings, and in the test setup they still resolve to the key, so I won't inline them. The item name in the sentences depends on how the prefab name is rendered, so the tests match it with ".+" rather than a fixed word.

The tests should pin the exact sentence shapes and figures. For the guild agreement, the quantity and unit price depend on the prefab, so that test reads agreement[2] and agreement[3] back from custom data and builds the expected pattern from them. It no longer relies on StartsWith. The existing checks on XP, coin counts, the reputation half-points and the supply-delivery reward stay as they are.